Values saved through the parameterised insert and update helpers don't come back as entered. An employee name set to Asha Rao is read back with quote characters around it, and date fields on MS Access get wrapped in # marks. The Oracle SQL conversion also damages text that has an escaped apostrophe inside a literal, and the Excel import's result table starts out holding the sheet-list schema. Stored values should be exactly what the caller or the spreadsheet cell supplied, so imports and edits don't corrupt employee data.

In both ExecuteInsertParametrizeCommand and the update variant that takes objHashtable and objFilterHashtable, every parameter is built with AddWithValue. The value, however, is not passed as it is. It is turned into a string and wrapped in single quotes, or in # marks when DatabaseType is "MS Access" and the key is listed in strDateTimeFields. That quoting makes sense when a literal is pasted into SQL text. With a parameter the provider sends the value as data, so the quotes and hashes end up stored in the column. That is why a name saved as Asha Rao reads back with quote characters around it. The workbook import stores each cell this way too, so every imported text field is probably polluted in the same manner.

The fix is to pass de.Value straight to AddWithValue in all three loops and let OleDb infer the type. Once nothing consults blIsDateTimeField, the strDateTimeFields check and the DatabaseType branch in these loops have no use, and I can drop them. An alternative is to keep the branch and strip the quotes, but that still forces every value through ToString. A DateTime would then arrive as culture-formatted text instead of a typed date, so passing the raw object is the better choice. I still need to look at whether callers put DateTime objects or strings into the hashtables. If they pass strings, the provider's conversion of that text applies.

The Oracle rewrite path has a related problem. After turning # into To_Date calls, it replaces every '' with ' '. The intent is probably to pad empty string literals, since Oracle treats an empty string as NULL. The blanket replace also hits an escaped apostrophe inside a literal, so 'O''Brien' becomes 'O' 'Brien', which is broken SQL. I'll replace it with a small scanner that tracks whether it is inside a literal. Outside a literal, a quote pair that is not followed by a third quote becomes ' '. Inside a literal, a quote pair is copied through unchanged as an escape, and any other quote toggles the state. The third-quote check matters for input such as '''abc', where the opening quote is followed by an escaped apostrophe. That must start a literal, not be padded. A pair at the very end of the string is still padded, because the bounds check allows i + 2 to run past the end. This relies on the string already holding balanced quotes after the To_Date substitutions, whose added quotes are themselves balanced.

In the Excel import, tblExcelData is first filled by GetOleDbSchemaTable to find FirstSheetName. The same variable is then probably filled with the sheet's rows. If it is, the schema columns such as TABLE_NAME and their rows would be mixed in with the cell data. Assigning a new DataTable right after reading the sheet name gives the data a clean table. Because the sheet name is already copied into a string, nothing is lost.

The new literal scanner needs a StringBuilder, so System.Text has to be imported. Beyond that, the three call sites are independent, and callers of the helpers keep the same signatures.

The test should prove the round trip. It should update EmployeeName for employee 9721 through UpdateEmployeeSelectedDetails to Asha Rao, then read it back with a parameterised scalar query and assert the exact text with no surrounding quotes. That should sit next to the existing import assertion on MultiShiftGroup, which still has to read 978. Unit checks on the Oracle conversion would also be worth adding: an escaped apostrophe inside a literal should survive unchanged, and a standalone empty literal should still be padded.